The enemy attack that parks a projectile beside the enemy and later fires it at the player is hard to follow. The code uses one-letter names: `l` for the spawned object and for its script, and `a` for the aim angle. It also has a misspelled `player_positon`. Anyone maintaining the aiming logic has to keep checking which `l` is a GameObject and which is a `launcher` component. Please rename these so each name says what it holds. Keep the behaviour exactly the same: same spawn offset, same wind-up wait, same aim calculation and same launch speed.

Right now the attack method calls `ordinary_attack` with a 2-unit x offset and stores the returned GameObject in `l`. It then starts `launcher_run` on the enemy component, passing `l.GetComponent<launcher>()`. Inside the coroutine the parameter is also named `l`, but there it is the `launcher` script, not a GameObject. After waiting 35/60 seconds and checking the script for null, the coroutine finds "player" and stores its position in `player_positon`. It computes the unsigned `Vector2.Angle` against `Vector2.right` into `a` and negates it when the player is lower than the projectile. It then sets the rotation, the `this_launcher.direction` and a speed of 40 from that angle. Nothing is wrong functionally. The issue is that the same letter means two different types in two scopes, and a typo sits in a local name.

I'll use `launcher_gameobject` for the returned object and `launcher_script` for the coroutine parameter, so the type difference shows in the names. `a` becomes `angle`, and the typo becomes `player_position`. I'm sticking to snake_case because the surrounding identifiers use it. I'm only renaming; I won't restructure anything. For example, caching `transform.position` or passing the GameObject instead of the component would touch behaviour around the null check, and that check guards against the projectile being destroyed during the wait.

All of these are locals or a private coroutine parameter. The coroutine is called positionally, so nothing outside these methods should need updating, though a quick search for other `launcher_run` callers is worth doing. A test, or a manual play check, should confirm that the projectile still appears 2 units to the side and stays parked during the wind-up. It should then face and fly toward the player, with the sign correct whether the player is above or below. If the projectile expires before firing, the code should still skip safely.